The HotListSingle query dictionary has to live in one file, so card-level queries such as the hot-list check sit mixed in with the rest. The class should be able to span more than one file, so these queries can be grouped elsewhere while callers keep the same class and property names.

Today HotListSingleQd is a plain public, non-static class. It holds qCheckCardIsInHotList, a SELECT Count(ISS_ID) over HotListSingle filtered on ISS_ID, CD_ID and CRD_SNR through >> placeholders, and it also holds qHotListSingleByCard. I am making the class partial and taking the count query out of this file. I am doing the same kind of thing in RechargeOrderQd and ProviderQd. Moving the text into a new class, or into a subclass, would make every caller switch to a new name. A partial declaration keeps HotListSingleQd.qCheckCardIsInHotList as the reference, so callers do not notice.

The other partial declaration has to agree with this one. Even though this part is non-static, the other part may be declared static, and that makes the whole class static. The property must exist in exactly one part. If it appears in both, the build fails on a duplicate member. If it appears in neither, callers stop compiling. I still need to check where the query is meant to live and who calls it. A test should pin down that the property still resolves and returns the same SQL text and parameter names. It should also confirm that a count of zero still means the card is not in the hot list.